Several test classes each carry their own copy of the same steps: launching the game, skipping the sign-in to the map, and waiting on a condition while frames run. The copies drift apart and make every test longer than it needs to be. The tests should share one way to reach the map and one way to wait. The server test should cover only the online sign-in and update round trip.

ServerTests has a private runUntil that pumps EngineLoop.RunFrame with a 5 ms sleep until a predicate holds or 10 seconds pass, and then asserts the predicate. Game already has an until helper that the other tests use, so this is a second waiting loop to keep in step. ShopTests, WorldTests and StartTests each spell out the same launch, skip-button and wait-for-ChooseLevelScene sequence. ShopTests also has a variant that takes won levels and a server URL. I am moving that fuller version into Game as toMap, keeping its optional arguments so the simpler callers just pass nothing. The sign-in and flush waits in ServerTests then go through Game.until. I still need to check that Game.until fails on timeout the way runUntil did, because otherwise a hung sign-in would pass quietly.

With runUntil gone, System.Threading is no longer used in that file. I am also dropping the second half of the server test, the one that restarts GameServer from the same file and expects 90 coins, and I am rewording the header comment to match. That leaves the test to pin down the round trip: ApiOnline.isOnline after sign-in, the player found on the server, and the stored and client players agreeing after the flush. WorldTests keeps its own setLevelScore loop with 150 rather than passing a count, because it wants a specific score.